The car selection screen's code is hard to follow because its names and comments don't match what it does. The method called "save" only reads which cars the player owns from PlayerPrefs. The owned-flags array is named as if it were about icons. The two navigation buttons have car-numbered names even though they are Prev and Next. The price comments are also wrong: they claim car 2 is free and that the last price is never used. I'd like this cleaned up without any change in behaviour, so the next person reading the buy and equip logic isn't misled.

The screen keeps a 1-based carNumber from 1 to 4 and uses it directly as an index into two arrays. The first is iconOnOff, which holds owned flags. saveGameData fills slots 1 to 4 of it from the PlayerPrefs keys car1 to car4. The second is price, which is { 0, 0, 1000, 2000, 3000 }. Two Button fields, carButton1 and carButton2, are found by the GameObject names "Prev" and "Next". The per-car refresh then enables or disables them, so Prev is off on car 1 and Next is off on car 4.

Nothing here misbehaves at runtime. The problem is that the vocabulary points the wrong way. saveGameData never writes anything; it loads ownership, and it is called from Start and again in the refresh so a fresh purchase shows as unlocked. iconOnOff controls lock icons only indirectly; what it really stores is whether each car is owned. carButton1 and carButton2 are previous and next buttons. The comments are the worst part. Indexing price by carNumber gives car 1 a price of 0, car 2 1000, car 3 2000 and car 4 3000. So the comment saying car 1 and car 2 cost 0 and 3000 is never reached is simply false, and so is the matching remark in Buy_bttn. Anyone trusting those comments would misread the economy.

I'll rename the method to loadOwnedCars, the array to carOwned, and the buttons to prevButton and nextButton. Then I'll rewrite both price comments to match the actual mapping. I'm keeping the price array exactly as it is, with the unused slot 0. Shifting it to a 0-based layout would also mean touching every carNumber index in this class, and that is a behaviour-level change I don't want to mix into a rename. While I'm in there, I'll collapse the temporaries in loadOwnedCars and the split declarations in changeStat into single statements. I'll also drop the redundant middle .transform in the transform.parent.transform.gameObject chains. All of these produce the same values.

Renaming fields and methods in a MonoBehaviour can break serialized data or inspector-wired events. Here the renamed members have no access modifier, so they are private. Unity won't serialize those fields or offer those methods in a Button OnClick list. The public fields, including BuyText, CostText, specs and price-related UI, keep their names. So do the GameObject.Find strings "Prev" and "Next" and every PlayerPrefs key. I should still search the project for string-based calls such as SendMessage or Invoke using "saveGameData", in case something reaches it by name.

Every reference to the old names has to move together. That covers the lock check in the refresh, the four ownership checks in the equip path, the Start call and the comments that mention saveGameData by name, including the one above the array and the one above the coin read. carButton3 is declared but left alone here. The carOwned initializer keeps its six entries, though only slots 1 to 4 are ever written.

A play-mode check should pin down that nothing moved. The cost label should read 0, 1000, 2000 and 3000 for cars 1 to 4 when they aren't owned. Prev should be non-interactable on car 1 and Next non-interactable on car 4. A car whose PlayerPrefs flag is 1 should hide the buy and cost panels, and should show EQUIPPED only when it matches the saved "car" value. Buying with enough coins should unlock the car straight away on the refresh.